Merging several documents puts annotations on the wrong pages when a source file's metadata counts a different number of pages than its PDF. Metadata-only pages are missing from the merged PDF, and a PDF with no metadata adds its pages without being counted. Every page a document has, whether it lives in the PDF or only in metadata, should appear in the merge so that later files' annotations line up.

Today each source file's physical pages are copied in a loop bounded by inputDocument.PageCount, and only after that is DocumentMetadata loaded. The annotation loop then runs over metadata.TotalPages, and the page offset that follows probably advances by the same count. These two numbers can disagree. When metadata holds more pages than the PDF, such as blank pages kept only in metadata, the merged PDF is shorter than the offset assumes, so every later file's annotations shift. When a PDF has no metadata, TotalPages is 0, so its pages are copied but not counted. To fix this, the metadata has to be loaded before the PDF is opened so that both loops use one count.

I could bound everything by the PDF's page count, but then metadata-only pages would be dropped. Instead I raise TotalPages to at least inputDocument.PageCount and copy up to TotalPages. Any index past the real PDF pages becomes a new blank page, sized from GetPageSize(i), or 595×842 when no size is recorded. Deleted pages are still copied, as before. The sibling merge service in the other file needs the same change. Tests should merge a file whose metadata has extra pages, followed by a file with annotations, and check the page count and where the annotations land. They should also merge a PDF with no metadata and check that its pages are counted.